Cloning a camera device drops its dimensions, rated voltage, power, and temperature and humidity ranges. When the clone is made through a general DeviceBase reference, it may not even be a camera. Copies should keep their concrete type and every field, matching lens devices.

Right now CameraDeviceBase.Clone is declared with `new`, so it only hides the base method. Any caller holding a DeviceBase reference gets DeviceBase's own Clone, not the camera one, and the copy probably loses its concrete type. Even the camera Clone leaves out the five shared physical fields: Dimensions, RatedVoltage, Power, TemperatureRange and HumidityRange. It copies Weight and PowerConsumption but not these.

I'm switching the method to `override`, keeping the covariant CameraDeviceBase return type, so both call paths reach the same copy logic. That needs DeviceBase.Clone to be virtual, which I still need to check. I'm also adding the five fields to the initializer. LensDeviceBase, LensDevice and CameraDevice have the same gaps, so they get the same fix. A test should clone each device type through a DeviceBase reference and assert the runtime type is unchanged, the five fields match, and type-specific values such as Gain and FocalLength survive.